Callers that need an expansion module's details, such as its booster flag or its input and output channel counts, have to ask the module list for any module and then cast the result. We want a direct, typed way to look up an expansion module by name. It should return nothing for a CPU or an unknown name.

Right now the provider offers GetModuleCPUInfo for CPUs and GetModuleInfo for either kind. GetModuleInfo tries the CPU list first and then falls back to searching _list.Modules by Name. The editor's helpers, IsExpansionBoosterModule and the FC6AAnalogIOModule channel counters, call GetModuleInfo and cast the result with "as ExpansionModuleInfo". That works, but it is noisy. It also first searches CPUs the caller never wants, and it hides the intent.

I'll add a typed lookup over _list.Modules and have GetModuleInfo reuse it as its fallback, so the name search lives in one place. Behaviour should stay the same. A CPU name yields null from the new lookup, just as the cast did. Unknown names still give false for the booster check and 0 channels. Tests should pin four cases: a booster module, an analog module's Inputs and Outputs, a CPU name returning null, and an unknown name returning null. Other callers that still cast GetModuleInfo results probably need a look.